The Disc setup dialog paints its border with the default background, while the other setup dialogs are moving to the dialog skin style. This leaves Disc looking inconsistent with them. It should get the same dialog background, and its stale imports should be cleaned up.

Right now the Disc setup dialog calls `SkinManager.ApplyBackground(_border)` with no style argument, so it gets whatever default the skin manager picks. The Machine and Network setup dialogs are switching from `UISkinStyle.FORM_BACK_01` to `UISkinStyle.Dialog`, so Disc should pass `UISkinStyle.Dialog` explicitly to match. Relying on the default would leave its look tied to a choice the other dialogs no longer share.

To resolve `UISkinStyle` without a fully qualified name, I'm turning the `Core.Configuration` import into a `using static`. That probably means `Configuration` is a type that holds the enum, which still needs a check. I'm also dropping the `ClientTools.UITools` and `ClientTools.Resources.UI` usings, which look unused, so the build should confirm nothing else needed them. A test or visual check should confirm that the Disc border renders with the same Dialog background as the Machine and Network dialogs.